The help-showing method declares and default-initializes a local `locationType` only to hand it to `HelpCaller.Instance.ShowHelp` as an out argument. Nothing reads it afterwards. That dead variable adds noise and probably triggers an unused-value analyzer hint. Behaviour should stay exactly the same.

Right now the method calls InitProductInfoProvider and then declares `HelpCaller.HelpTargetLocationType locationType = default`. It passes that local by `out` to ShowHelp and casts the return value to ProductHelpCallerFactory.HelpTargetLocation. Success is then decided only by comparing that result with HelpTargetLocation.Web. The out value is never used. Its initializer is also pointless, because an out parameter must be assigned by the callee anyway.

The cleanest fix is to pass a discard, `out _`, so the call site states plainly that the value is ignored. I could keep the variable and drop only the initializer, but that leaves an unused local behind. Overload resolution is unaffected, because ShowHelp's out parameter type still determines the discard's type. Nothing else in the method relies on `locationType`, so no other edits are needed. Existing tests asserting Web-means-success and everything-else-means-Fail should pass unchanged.